The informational member of the LoggingLevel enumeration is being renamed from Information to Info, and every caller has to move with it. The OAuth token take-over messages in JsonProviderFromHttpWithOAuthBase still use the old name and need to log at the informational level under the new name.

Two calls in this file log at LoggingLevel.Information. One fires when a connection takes over a newer OAuth refresh token that another connection received (itgenoda928). The other fires when it takes over both the access and refresh token (itgenoda927). Once the enumeration member is called Info, these references no longer compile. The fix is to point both at LoggingLevel.Info and leave the message text, codes and trailing null arguments as they are, so the logged severity stays informational. I am not adding an obsolete alias, because every caller across the solution moves in the same change.

Other code maps the level by name, for example switches that turn the member into the "LogInformation" procedure or parse "LogInformation" back into a level. Those need the same rename, and the serialized or stored text must still round-trip. Anything that persists the enum by name still needs a look. A test should confirm that both take-over paths still log at the informational level.